The local list in `random81` is named `toberemod`, a misspelling of "to be removed". It makes the shuffle that picks which of the 81 cells get cleared harder to read and to search for. The variable should carry the correctly spelled name, with behavior left exactly as it is.

`random81(N)` fills a list with N `true` entries and `81 - N` `false` entries. It then shuffles the list in place by walking `n` down from the count and swapping each slot with a random index `k` from `r.Next(n + 1)`, and returns the list. The flags mark which cells are to be removed, but the local is spelled `toberemod`. Anyone grepping for "removed" or reading the swap lines trips over the typo.

The fix is a pure rename to `toberemoved` at every use: declaration, both fill loops, the count, the three swap statements and the return. The variable is local and returned by value, so no callers or signatures change and nothing else in the project needs touching. The loop bounds, the `n + 1` upper limit and the comment stay as they are. No new test is needed beyond confirming the build and existing behavior: the list has 81 elements with exactly N set to `true`.